Closing a drawing leaves it in the runtime's set of attached documents. When the plugin later shuts down, it still tries to unhook events from that closed drawing's dead editor. A closed drawing should be forgotten as soon as it closes, so that shutdown only touches live documents.

Today `Initialize` subscribes to `DocumentCreated` and attaches every open document. Attaching adds the document to `Attached` and hooks its `CommandEnded` and its editor. `Terminate` walks `Attached.ToList()` and unhooks each entry. Nothing ever takes a document out of `Attached`, so after a drawing closes, `Terminate` still reaches into a document and editor that are already destroyed. The fix is to subscribe to `DocumentManager.DocumentToBeDestroyed` alongside `DocumentCreated`, remove the document from `Attached` in that handler, and unsubscribe it in `Terminate` next to the other unhook.

I considered unhooking the document's own events in the destroy handler as well. The object is being torn down anyway, and simply forgetting it is enough to keep `Terminate` away from it. `Remove` on a document that was never attached is harmless.

A test should open a second drawing and probably close one before `Terminate`, checking that shutdown does not throw. The settings test for showing the palette in a new drawing exercises multiple documents too, so those scenarios need to keep passing.